When the message stream reader gets a new message, it sizes the receive buffer from the total size in the header before any payload arrives. A corrupt or bogus header can claim a huge size and force a very large allocation up front. The per-chunk transfer size is also unbounded, so one chunk header can ask the reader to read an arbitrarily large block. Memory use should track the data that actually arrives, and a chunk larger than one message block should be rejected as invalid data. Well-formed messages must still reassemble exactly as they do today.

Right now the reader checks only that `totalSize` is not negative, then runs `CheckChunk` and allocates `new byte[totalSize]` at once. It then reads each chunk with `reader.ReadBytes(transferSize)` and copies it in at `transferOffset`. `CheckChunk` checks that the total matches, that size and offset are non-negative, and that the chunk fits inside the message. It sets no upper limit on `transferSize`, so the header alone decides how much memory gets committed.

I'll start the buffer at `Math.Min(totalSize, MessageBase.MessageBlockSize)` and grow it only when a chunk would run past its current end. Each growth goes to at least double the old length, or far enough to hold the chunk if that is more, and never past the declared size. Doubling keeps the number of reallocations logarithmic, and since chunks can land at any offset, the `transferOffset + transferSize` term covers a chunk that jumps ahead. `Array.Resize` needs a `ref` to a variable, not to the property, so I copy `message.Data` into a local, resize that, and assign it back. In `CheckChunk` I'll add a cap of `MessageBlockSize - MessageHeaderSize` on `transferSize`. Probably a real chunk never carries more than one block's payload, but I should check that against the writer.

Once the buffer can be shorter than the message, the check for later chunks can no longer compare against `message.Data.Length`. It would wrongly reject chunks beyond the current buffer. So I keep the declared size in a `messageSize` local and pass that to both calls. Tests should cover a message bigger than one block that reassembles with the right length and bytes, both in order and out of order. They should also check that a zero-length message still works, and that an oversized chunk size raises `InvalidDataException`.